The DOP main menu view model does not fully detach from the services it listens to when it is torn down. It stays subscribed to selection changes and to navigation tab changes, so a disposed menu can keep reacting to events and stay in memory. Cleanup should release every event subscription the view model makes, so discarded instances stop handling events and can be garbage-collected.

The cleanup method currently unhooks Reloaded on activationService and LiveReviewChanged on filmStripImagesSelector. It also releases the IsFloating watch on dopFilmStripViewModel and the FinetuneInfoOn watch on Settings.Default. It never detaches PrimarySelectedItemChanged and FilmStripSelectionChanged from selectionManager, and it never detaches ApplicationNavigationTabChanged from the navigation service. These services probably live longer than the menu. Their delegates then keep the view model reachable, and the handlers keep firing on an instance that is gone. The navigation service is a constructor parameter but is not kept in a field, so I cannot reach it at cleanup time. I need to store it in a readonly field first.

The simplest fix is to add the three -= lines next to the existing unsubscriptions, using the same handler method groups as the subscriptions. I should confirm where those subscriptions are made and that the handler names match exactly, because a mismatched method group unsubscribes nothing and fails silently. A test should build the view model, run the cleanup, then raise the selection and tab-changed events and check that no handler runs. A weak-reference check that the instance can be collected would also help.